The player's empire has no military screen. Players should be able to open one from the control banner once the empire's military gameplay is unlocked, and its side panel should show the empire's juggernauts against their maximum. The GUI test that opens every game screen and records which ones actually show needs to include the military screen. Without that, a military screen that fails to load, bind or show would go unnoticed while the other screens keep passing.

The test fetches each game screen with GetWindow(true), shows them in turn and records the names of the ones that end up shown. It then compares the recorded names, joined with commas, to a fixed string. FleetsScreen is in the array but not in the expected string, because it hides itself when no garrison is selected on the galaxy. The array currently goes straight from TechnologyScreen to DiplomacyScreen, so a military screen is never exercised.

I'll put MilitaryScreen in the array between TechnologyScreen and DiplomacyScreen. I'll put its name at the same position in the expected string, since that string follows the order of showing. The control banner gets its own reordered list, with MilitaryScreen after TechnologyScreen and NarrativeScreen moved ahead of AcademyScreen. The banner's order has no bearing on this test, so I'll keep the test's existing order and only slot the new screen in. Matching the banner's order would churn the assertion for no gain.

One thing needs care. MilitaryScreen is a gameplay-locked screen whose IsAccessible reads MilitaryScreenGameplayUnlocked from the player's DepartmentOfDefense. Its OnBeginShow binds the juggernaut side panel to Gui.PlayerEmpire and shows that panel. The test asserts the screen appears in the shown list. So I still need to check two things: whether ShowWindow gates on accessibility, and if it does, whether the test empire has that unlock. Otherwise the expected string should leave the screen out. The test should pin down that the military screen loads, binds its side panel without throwing, and shows alongside the others. It should also pin down that the fleets screen still hides itself when nothing is selected.